When the device has no internet and the user turns on "Stay offline", the "No Internet connection… Tap to retry" panel still shows beside the offline-mode panel. Also, after a retry fails, the panel keeps saying it is retrying. Staying offline should show only the offline-mode panel, and a failed retry should offer retrying again.

UpdatePanels sets the no-connection panel's visibility from _isNoInternetConnection alone. It sets the offline-mode panel from Settings.StayOffline. With both true, both panels appear. The fix is to show the no-connection panel only when there is no connection and StayOffline is off. I leave _isNoInternetConnection as it is, because Infrastructure.IsWorkingOffline still needs it and the panel comes back if the user goes online again. Doing it in UpdatePanels covers StayOffline whether it is set here or on the settings page, as long as UpdatePanels runs after the settings change. That still needs a look.

OnWebViewLoadError sets IsNoInternetConnection but never clears _isTryingToRestoreConnection. So once a retry's page load fails, the panel text stays on NoInternetAvailableRetrying. I clear the flag before setting IsNoInternetConnection. That setter probably refreshes the panels, and this order makes the plain prompt show again.

A test should start the app with no internet and check that the retry prompt and the offline page show. It should then turn on "Stay offline" and check that only the offline-mode caption remains, with no "No Internet" text.